Exporting a run report to Excel crashes in two situations. A run with no analytes throws when the report reaches the per-assay-set sheets. When an assay set number and analyte name together make a worksheet name that is too long for Excel, adding that sheet throws. Users lose the whole export either way. The wanted behaviour is that an empty analyte list simply produces no assay-set sheets, and that long analyte sheet names are shortened so the workbook is still written.

The report builder writes the information sheet, then loops three times over the assay sets, which it takes from runData.Analytes[0].CurveData. It makes Summary sheets, then Curves sheets, then one sheet per analyte per assay set. Indexing element 0 throws on an empty analyte list. The existing comment admits this: a null runData or an empty list fails. The third loop names each analyte sheet "A" + assaySet.AssaySet + "_" + analyteName and passes that straight to Worksheets.Add. Excel caps sheet names at 31 characters, and the library probably rejects anything longer, so a long sanitized analyte name breaks the export.

For the empty case I could add an early guard or a Count check. Instead I replace the index in all three loops with Analytes.Take(1).SelectMany(a => a.CurveData). This keeps the assumption that the first analyte defines the sets and needs no new branching, and an empty list now yields nothing. A null runData still fails, so I update the comment to say exactly that. For names, I build the string once and take the first 31 characters when it is longer.

Cutting off the end can make two analytes collide in the same set. That matches the duplicate-name risk the comment already notes, and this change leaves it unhandled. The Summary and Curves names are short fixed suffixes on the set number, so I leave them alone. Tests should cover two cases. An empty Analytes list should give a workbook with only the information sheet. An analyte name that pushes the sheet name past 31 characters should give a sheet named with exactly the first 31 characters.